IdGenerator.GenerateID can hand out the same ID twice when many callers ask for one at the same moment. Tag IDs have to stay unique even under heavy parallel use, and the test suite needs to show that they do.

The existing test only compares two IDs made one after the other with Assert.NotEqual. That cannot catch collisions that happen when threads race. Many generators of this kind build IDs from a timestamp, a shared counter, or a shared Random, and each of those tends to break under concurrency, so GenerateID probably needs a closer look. I want a test that pushes it hard from many threads and checks that every result is distinct.

I'll use Parallel.For over 20000 iterations and add each ID to a ConcurrentBag, because a plain List is not thread-safe and would make the test itself flaky. Then I compare the bag's Count with the Count after Distinct(). If GenerateID is already collision-free, the test locks that behaviour in. If it is not, the generator needs fixing. A failure here would show duplicates, not a gap in the test.